When a scan finds a device that needs a firmware update, the Scan overloads without a firmware-info out parameter only throw a generic CommProtException naming the hardware code. Callers cannot reach the update details, such as suitable firmwares, from that exception. They should get the full update information so they can carry out the update.

Both convenience overloads call this.scan with an out FirmwareUpdateProcessInfo. If fwNeeded comes back non-null, they throw a CommProtException with the "exception.device.firmware.needed.unavailable" key and only fwNeeded.HWCode as an argument. That message even calls the firmware unavailable, though the info object is there. A caller using these overloads loses SuitableFirmwares, IsUpdateMandatory and everything else needed to call FirmwareUpdate. The fix is to throw CommProtExceptionFirmwareUpdate constructed from this and fwNeeded, so the info object travels with the exception. I'd rather do that than add more format arguments to the message string. I also update the comment above the check.

Both overloads, the one passing 0 and the one passing expectedCnt, need the same treatment. The new exception type probably derives from CommProtException, so existing catch blocks still work, but I should confirm that. The test should assert that Scan(line.HostPort) throws exactly CommProtExceptionFirmwareUpdate and that its FirmwareUpdateInfo.HWCode is "31".